The Android fragment code that drives the timed-task popup has small bits of compiler noise. A stray double semicolon follows the line that resets the popup list's adapter after popping the adapter stack. In the places where the popup is sized before showing, the popup height is set with a needless int cast on a value that is already an int. Nothing behaves wrongly, but IDE and analyzer warnings hide real problems. The wanted result is the same behavior with these warnings gone, in step with similar cleanup across the other fragments and the main activity.

The fragment keeps a stack of tree adapters for the timed-task popup, _timedtaskTreeAdapters. When more than one is on the stack, back navigation pops one and points _itimetlistview at the new top through Peek(). That statement ends in ";;". The empty statement does nothing, but analyzers flag it. Separately, in three places the code shows _timedtasklistpopup only if it is not already showing. Before showing, it sets the width to 80% of this.View.Width and the height to (int)this.View.Width. View.Width is already an int in Xamarin.Android, so that cast is redundant.

I'm only removing the extra semicolon and the three redundant casts. The width cast stays, because View.Width * 0.8 is a double and needs the explicit truncation to int. Making width and height look alike by dropping that cast too would not compile. Nothing here changes runtime behavior: the popup is still square-ish at full view width in height, and still centred with ShowAtLocation. The same kind of tidy-up runs through the other files, such as the (int)position casts on GetItemNode, the doubled parentheses around the HomeFragment cast, and another trailing ";;". So I keep this pass purely cosmetic and don't touch logic.

No behavioral test really applies. The check is that the project builds and the removed warnings are gone. A quick manual look that the timed-task popup still opens at the same size, and that back navigation in it still swaps adapters and refreshes the close button, is enough.